Animation clip events have no test for looping playback. When a clip wraps from near its end back to its start, the events between the previous and current time should each fire exactly once and in playback order. Sampling the same time again should fire nothing. A regression test should pin this down so a change to event collection cannot silently break it.

AnimationClip.GetSample takes the time, an AnimationSample, an AnimationTrackContext that remembers the previous sample, and an optional loopCount. It fills sample.Events with the keyframe events crossed since the last call. The wraparound case is easy to get wrong. Going from 0.9 to 0.1 with loopCount 1, the right result is the 0.95 event and then the 0.05 event. The 0.5 event must not appear, and nothing may be duplicated. A second call at the same time and the same loop count means no time has passed, so Events must be empty. I don't plan to change the clip code. I only want to lock in this behaviour with a test beside the existing sampling tests.

The test puts events at 0.05, 0.5 and 0.95 on a clip with duration 1. It primes the context at 0.9, then samples 0.1 with loopCount 1 and compares the event times in order. It then samples 0.1 again and asserts the list is empty. Creating AnimationKeyframeEvent instances probably needs a current Application, so I'll add a minimal private Application subclass and create one first. Comparing the events by Time with System.Linq keeps the assertion order-sensitive.